The mine-sweep test only checks that the view opens on its info panel with lives, mines, level and flags. It never covers playing the game. The operations-left count from 100.1 goes unchecked, and so do opening a cell and the goods that come back from it. I want the test to go further: confirm the view shows 10 operations left, open the first cell, and check that the cell shows its number 1 and that the 2 of item 100001 it gives appear in the top UI layer.

Today the sweep test enters the shipped world and opens SweepView. It asserts the rightPanel labels for remaining mines ("8"), level ("1") and flags ("2") and then closes the view. The shipped state also holds 10 operations left, sent by 100.1. Opening a cell goes out as 100.3 and the reply comes back as 100.4. None of that round trip is pinned. A broken open handler or a reward that never shows would pass unnoticed, which is why the test should drive the path end to end, as the sibling tests now do for draws, upgrades and claims.

I keep the existing opening asserts and add the new steps after them. First I read txt_time and wait with Client.Frames until it reads "10", because the count probably arrives after the labels already checked. Then I tap Grid/item and TapShown operatePanel/btn_open. The number child only becomes active once the server answers, so I wait for it to be active in the hierarchy before asserting "1". The goods check uses the TopUILabyer dump containing "item_100001+2". The close tap stays last, so the view is left as before. I rename the test and extend its comment to name the 100.1, 100.3 and 100.4 messages the assertions depend on.